Two local variables in the vector data class have misleading names. In the copy-and-sort loop the loop variable is called `Point`, though it holds a plain double entry. In the row-deletion method, the saved value is called `ByDefaultValues`, though it is the value of the row being deleted. Rename both so the code reads accurately. Behaviour must not change.

In the method that builds a sorted copy, the loop walks over `this` and appends each double to `Copy`. The loop variable is named `Point`, which suggests a coordinate pair rather than a single value. In the delete method, `this[Position]` is captured before the transpose, DeleteColumn and transpose back. That same value is then written to `this[0]` when Position is 0, or to `this[Row - 1]` when Position equals the already-shrunk Row. The name `ByDefaultValues` hides that it is the removed entry, which makes the endpoint correction hard to follow. I'll call them `Entry` and `RemovedValue`.

This is a rename of locals only, so nothing outside these methods needs to change, and the logic, bounds and comments stay as they are. Existing tests for deleting the first row, the last row and a middle row should still pass unchanged. That is the check I care about.